Several methods still assign a freshly built value to a temporary local and then return that local on the next line. This adds noise without adding meaning. These spots should return the expression directly, with no change in behaviour, so the code reads more cleanly.

The Tube reader in the Grasshopper2.Extensions namespace first checks that the stored array holds exactly 13 doubles and throws a StorableException if it does not. It then builds a Tube from a Plane (origin from fs[0..2], two vectors from fs[3..5] and fs[6..8]) plus fs[9] through fs[12]. It puts that Tube in a local named tube and returns it straight away. The local is never read anywhere else, so it is only a leftover of the style. The same pattern shows up in the shape type getters that cast Value to double or Point3d.

I'll fold each of these into a single return statement. The length check, the index order and the constructor arguments stay exactly as they are. There are no new edge cases, because the only thing dropped is a variable name. Other files with the same assign-then-return habit probably need the same treatment. Existing round-trip tests for Tube serialization should keep passing unchanged. If there is no test yet, a round trip of a Tube through 13 doubles, plus a rejected array of the wrong length, would lock the behaviour in.